The test helpers take shortcuts that a real player cannot. Launching the game skips the title screen, which a player has to tap before anything loads. Clicking a button invokes its handler even when the button is disabled or has no live collider. Because of this, tests can pass for flows a player could never complete. The helpers should launch and click the way a player does.

Today `Scene.Launch` starts the example scenes and then runs frames with `Host.RunUntil` until `MenuHomeManager` appears. That only works if nothing waits for input. The title scene is about to get a real start button wired to `pushTitle` on `TitleManager`. Once it has one, launch needs to run frames while tapping the title once each time it comes up. I'll route launch through the scenes' tapping runner so every test that launches the game goes through the title the same way, and I won't copy the tap logic here.

`Click` currently finds the object and calls `UIButtonMessage.OnClick` directly. It ignores whether the message component is enabled, whether the `UIButton` state is enabled, and whether the collider is on. Tests that click the continue or return buttons before they become live would therefore pass falsely. I'll add a `Press` helper that asserts all three. A missing `UIButton` or `Collider` counts as pressable, since the plain buttons built in the example scenes may lack one. The assert message names the button so failures are readable. `Click` keeps its signature, so `Yes` and other callers get the stricter check for free. Callers such as the live tests will need to wait until a button is enabled before clicking it.